The voltage-versus-current chart in the views has its axes the wrong way around: voltage is plotted along the bottom and current up the side. Put current (mA) on the horizontal axis and voltage (V) on the vertical axis, as people expect when they read the curve.

The chart setup creates two LinearAxis objects. `ax` is titled "Voltage (V)" and is placed at AxisPosition.Bottom. `ax2` is titled "Current (mA)" and is placed at AxisPosition.Left. The result is a voltage-over-current curve drawn with the axes transposed. The cleanest fix is to swap the two Position values, so voltage goes Left and current goes Bottom. Swapping the titles instead would not change which axis the series data is measured against, and that would mislabel the points. Every other setting (axis line, major and minor gridline styles) stays the same on each axis.

I still need to check whether any series on this plot, or any code elsewhere, refers to these axes by key or by position. If a series maps X to current and Y to voltage, it probably lines up correctly once the positions change, but I should confirm that. A test, or at least a check by eye, should make sure that the axis at Left is titled "Voltage (V)" and the one at Bottom is titled "Current (mA)".